Three things in a run feel wrong. The fade to black before play is much shorter than it should be: it is meant to take 0.5 s to go black, stay black for 1 s, and take 1 s to clear. Game sounds that start while slow motion is on play at normal speed, although sounds already playing are slowed. A slide bar swings when the runner nears it only the first time; after the pool reuses it, it stays still. The run should feel consistent, so all three should behave every time, and the platform test should check them.

The platform test checks the fade only loosely. It takes the highest alpha of the `TWEAK_FadeToBlack` guiTexture and asserts that it goes above 0.9. That passes even when the fade runs far too fast, which is the bug. In `TWEAK_FadeToBlack` the update loop subtracts `Time.deltaTime` from `fDuration` in the interpolation branch. Since the class extends `IgnoreTimeScale`, the duration is probably already counted down by unscaled time somewhere else, so each frame takes it off twice. That still needs a look. Dropping the extra subtraction should make the fade last the time it is given.

To pin this down, the test records `Time.realtimeSinceStartup` at two moments: when the fade object first appears, and when the alpha first goes over 0.99. I use `ReferenceEquals(fade, null)` for the first-sight check, because Unity's overloaded `==` also reports a destroyed object as null. That would reset the start time after the fade destroys itself. I still use `fade == null` to detect that the fade has ended. Reaching black should take between 0.45 and 0.75 s, and the whole fade, measured once the loop sees Play state and no fade, between 2.45 and 3 s. The bounds leave room for frame timing and for the fade being found a frame late. They still fail if the old double countdown is left in.

For sound, `LANROREX_Sound.TimeScaleChange` sets the pitch of the pausable sounds already registered, but `TWEAK_Sound.Play` always resets the pitch to 1. A sound started during slow motion therefore plays at full speed. I want `LANROREX_Sound` to keep the current pausable pitch, and `PlaySound` to pass it in. `PlaySound` is the only path that registers a sound as pausable. Music and the unpausable path stay at pitch 1, because they are not meant to follow the time scale. The test plays `coin_1` after `TimeScaleChange(0.6f)` and expects its pitch to be 0.6. The existing checks on `ambiance_city` across pause and resume stay as they are.

The bar swing probably comes from the anim trigger firing once and never resetting when the pool deactivates the object and activates it again. The fix belongs in the trigger or the pool code, which I still need to look at. In the test, I take a `Malus_Slide` from the pool and activate it. I set its `eMalusSide` to the runner's spline side and place it 15 units ahead of the runner. Then I expect `aniAnimation.IsPlaying("swing")` within 2 s. After that I deactivate it, let it settle for 0.1 s, and draw from the pool until the same bar comes back, so the second pass really checks reuse.

One edge case is that draw loop. It assumes the pool eventually hands back the same instance. It has no timeout, so if the pool never cycles to it, the test hangs instead of failing. I keep the message "swing " plus the pass number, so a failure shows whether the first placement or the reuse broke.